The server and NTDS Settings objects returned for a domain controller do not expose their instanceType, so callers cannot tell whether a naming context on that server is writable. Both objects should report instanceType as a typed flags value, and the tests should confirm this.

Today the test reads the server object's DN, DnsHostName and ServerReference. It reads the NTDS Settings object's DN, Options, InvocationId and DMDLocation. Neither object surfaces instanceType, though the attribute exists on both in the directory. I want each to expose an InstanceType property typed as ADDataAccess.InstanceTypeFlags. Callers then test named bits the way they already do with NTDSSettingsOptionsFlags, and do not compare raw integers.

The enum probably needs defining if it does not already exist, with at least a Writable member. The server and settings wrappers need to load the attribute and convert it. For the test DC, both objects should come back as exactly Writable, so the test asserts equality, not HasFlag. That pins down that no extra bits are set and that the mapping from the stored integer is right. I should check how a missing attribute is handled, probably by defaulting to no flags.